The splash screen class stores its two startup countdowns in fields spelled `witTime1` and `witTime2`, and a comment refers to `witTime2` as well. The misspelling makes the timing logic harder to read and search for. The fields and the comment should use the correctly spelled names. Behaviour must not change: the splash still plays once, and startup still begins after the update panel loads.

SplashScreen keeps two private float countdowns. Awake sets the first to 30. The second is set to 30 only after the update panel object is created and parented. Update subtracts Time.deltaTime * 1000 from each while it is above zero. When the first reaches zero or below, PlaySplash is called. When the second does, AppFacade.Instance.StartUp is called. The logic is sound. The only problem is that both fields are named `wit…` instead of `wait…`, and the comment explaining why the second countdown stays at zero repeats the typo.

I'm renaming them to `waitTime1` and `waitTime2` and updating the comment in the same edit, so the text and the code agree. Both fields are private, so only this class can reference them, but I still need to replace every use of each name. If I miss one, the build breaks. I'll keep the values, the comparisons (`> 0` to enter the block, `<= 0` to fire) and the millisecond scaling exactly as they are. The single-fire behaviour depends on those comparisons. Because nothing functional changes, a compile check is enough, plus one pass to confirm that the splash plays once and that StartUp runs only after the update panel appears.